The main window's tooltip setup doesn't match how the rest of the `Main` partial class now reaches the current user and its resources. It still reads the active project through a bare `ActiveProject` and uses fully qualified `USR.My.Resources.Alerts.AnalyzerOptions` paths for two button tooltips. It should use the same access as its sibling partial files, so the form builds and behaves consistently.

This setup routine computes `isReadOnly` from `ActiveProject`. It yields False when there is no project and otherwise uses `ReadOnlyMode`. Each button then gets a tooltip from `Main.NotesToolTipCreator`. Elsewhere in `Main`, the former `CurrentUser` references are moving to `myu`, including `myu.ActiveProject` in `RequestExit` and `myu.LicenseSettings` in the borrow/return check. The unqualified `ActiveProject` here would then resolve to something else or fail, so I'm routing it through `myu.ActiveProject`. The null-project fallback to False stays, so with no project every tooltip is still built as for an editable project.

The license and view-field buttons reference `USR.My.Resources.Alerts.AnalyzerOptions` by full path. The XyzChanged handler already uses plain `AnalyzerOptions.LicenseButtonTooltipText`, so I'm shortening these two to match. It probably resolves to the same resource class, but I still need to confirm no other `AnalyzerOptions` member shadows it. I'm not guarding `myu` itself here; that assumption still needs a look. A test should check that the read-only flag follows `myu.ActiveProject.ReadOnlyMode` and is False with no project.